The call sites in the course-list loading code still pass `addDefault: false` to `FillComboBox_P2`, but that parameter no longer matches the method's declared name. The project should compile again, and the comboBox3/comboBox2 filling should behave as it did.

This block fills comboBox3 from the keys of the nested map, selects the first entry so that comboBox2 matches it, and otherwise empties both boxes with an empty HashSet. Every one of these calls passes a named argument `addDefault: false`. The helper `FillComboBox_P2` probably now declares that boolean as `isInitialFill`. A named argument that doesn't match is a compile error, so these four calls have to follow the declaration.

I'll rename the argument at each call and keep the value `false`. I won't switch to a positional argument, because the name shows what the flag means at the call. I still need to check that `isInitialFill: false` matches what `addDefault: false` did, so that no placeholder item shows up ahead of the real options. I also need to search for other `addDefault:` uses, including any P3 variants. A test should confirm that comboBox2 and comboBox3 end up empty when no options exist, and that comboBox2 mirrors the first comboBox3 entry.